The shared setting that holds the drive letter for the Ginkeiri data folder has a cryptic name that doesn't say it is a drive root. It is used when saving the data-location file and in other places. Give it a clear name so the data-path and backup code is easier to follow, without changing where anything is written.

When the user confirms a data location here, the code puts Label2's text into DataTeigi.Fname, sets DataTeigi.HDdrv to "c:", and appends \Ginkeiri\kedatabasho.txt to build the settings file path. It then opens that file in Output mode, which truncates it so only the latest path is kept. The value is a drive root, not a hard-disk name. The name HDdrv hides that, which matters more now that the backup form and drvkakunin work with data and backup locations alongside it.

I am renaming the field in DataTeigi to DriveRoot and updating this assignment and the path concatenation. I'm not adding an accessor or building the path another way, because that would touch behaviour that doesn't need to change. The value stays "c:", so the file is still written to c:\Ginkeiri\kedatabasho.txt, and FileOpen still throws if the folder is missing. Other code probably reads HDdrv, and each use needs checking so the build stays clean. A test should confirm that the settings file is still written to that exact path and still holds only the latest location.